The program's own editions (Zalvetor, Device7, Analyvist, Upgrade, RPC, Vega, StaticSolutions) are poorly handled in this file. Zalvetor gets no default case file extension, and none of these editions finds its images, which live in the shared folder. Each edition should pick the right extension and load its images from the shared location.

The extension logic sets ".ws" for one service in its chain of else-if branches, but Zalvetor falls through, so it gets no default extension. The main case format for Zalvetor is the one named by PDAConstructor.CaseFileMainExtension. Elsewhere in this change the converter builds its output name from that same resource, so ".case" here should match it. I'll hardcode ".case" with a comment naming the resource rather than look the string up. That matches the literal used for ".ws". It does mean the two have to be kept in step by hand.

In the path-prefix switch, only ServiceEnum.All gets an empty prefix. Our own editions presumably fall to some other branch or the default and look in a folder that doesn't exist. I'll stack their cases onto All, so they all share the empty prefix and the folder that comes with it. The About form in the same change loads about.bmp for StaticSolutions and logo.bmp for the others through ResourceManager.GetImage, so it depends on this. A test should check that each listed edition resolves to an empty prefix, and that Zalvetor's default extension is ".case".